Names across the BLE discovery code are hard to read. Types, members and handlers use an unclear fragment in place of ordinary words: IBlsolleDex, DiscoveredCassolleDexs, RemovsolleDex, InitializsolleDexSetupAsync, IsPortablsolleDex. This makes the code hard to search and review and slows anyone who depends on it. Every affected name in the discovery manager, its interface, the platform BLE discovery, the setup initializer and their dependencies should be plain and consistent: IBleProduct, IRalvinexCaseBleProduct, DiscoveredCaseProducts, RemoveProduct, and so on. Behaviour must not change, and callers should only need to switch to the clearer names.

BleDiscoveryManager keeps two lists under a single _listLock: _discoveredProducts of IBlsolleDex and _discoveredCases of IRalvinexCaseBlsolleDex. It re-raises discovery events that it receives from BleDiscovery through OnBlsolleDexDiscovered and OnBlsolleDexNoLongerSeenInScans. Cases go to CassolleDexDiscovered before any type lookup. Other products go through ProductTypeFactory.GetProductTypeByBlsolleDex and are wrapped when productType.IsPortablsolleDex is set. The public surface includes DiscoveredCassolleDexs, RemovsolleDex and FindCaseAsync. All of these names carry the same unclear fragment where the words "Ble product" or "product" would normally appear.

No logic is broken here. The need is readability. A reader cannot tell that "Cassolle" means a case product or that "Removsolle" means remove product. Searching for "BleProduct" finds nothing, and the awkward spellings spread into every caller. The names appear in IBleDiscoveryManager, BleDiscovery, ProductSetupInitializer and probably ProductTypeFactory and the product-type class. So this is a coordinated rename across all of them, not a local cleanup.

I am doing a straight rename and not adding forwarding members or [Obsolete] aliases next to the old names. The old names never described anything. Keeping both would double the interface surface and the event declarations, and leave the confusion in place. The interface is consumed inside the app, so updating every caller at once is practical, and the compiler will flag every call site I miss. The same applies to the private class and the members in BleDiscovery: DiscoveredBleProduct, AllReachableProducts and PurgeProductsNotSeen should follow the same pattern so the two layers read alike.

The main risk is a rename that also changes behaviour, so I will keep every body identical. That covers several things. Snapshots are taken under _listLock. FindCaseAsync subscribes to CaseDiscovered before it walks the existing snapshot and uses TrySetResult so that later matches are ignored. Identity stays BLEName plus Serial, with HasSameAdvertisement deciding whether an entry is replaced and the event raised again. Cases are still routed before the type lookup, and RemoveProduct still forwards only when the discovery is the concrete OneApp BleDiscovery. One visible text change is the error log "Created case product is not type of bleProduct", and the comment above that check needs the same update. Anything that matches on the old log text would need a look. The pattern match `createdProduct is BleProduct` must still target the concrete class, not the interface.

Besides the files already listed, I need to update BlePortableAudioFactory.CreateCase's parameter type, IsCase and ReadAdvertisementRecords if they sit on the renamed class, HasSameAdvertisement's parameter, DeviceInfoHelper usage, and the overloads in ProductSetupInitializer: InitializeProductSetupAsync, InitializeProductPairSetupAsync and InitializeProductReSetupAsync. I also need to cover their interface, UI or view-model subscribers to the manager's events, DI registrations, and test doubles or mocks built against IBleDiscoveryManager. File names that match old type names should probably be renamed too.

Tests mostly need to compile against the new names, but a few behavioural checks are worth keeping or adding. FindCaseAsync should return a case that was already in DiscoveredCaseProducts before the call. Registering the same product twice with an identical advertisement should raise ProductDiscovered once, and a changed advertisement should raise it again. A no-longer-seen notification should remove matching entries from whichever list holds them and raise the matching event. RemoveProduct should reach BleDiscovery.RemoveProduct with the same serial and product identifier.